After a PvP player reconnects, commands received from the opponent can stall and never play, because playback only proceeds in certain mid-game combat states. Received commands should also play when the game is sitting at its start state after a reconnect, so the match can resume.

In DungeonProcessorPvP, a received enemy command waits in a loop until GameHandler.data.combatState is either SelectTileEnemy or PrepareTurn. Only then does StopBattleTimer run and the command play. The point of the wait is to avoid playing a command in the middle of a turn change. After a reconnect the state is probably left at StartGame, and nothing moves it to either of the accepted states until a command arrives. So the coroutine yields forever and the match deadlocks.

I'll add StartGame as a third state that ends the wait. I'm not forcing a state change on reconnect because that would touch turn-flow code elsewhere, and widening the wait is local and easy to reason about. The edge case to watch is a normal game start: if a command could arrive while StartGame is only briefly set before setup finishes, it would now play early. That path still needs a look. A test should reconnect into StartGame, deliver an enemy command, and check that it plays and stops the timer.